ImageItem keeps its own reference to the UnityEngine.Sprite and exposes it, even though the atlas already owns and can look up the sprite by name. The duplicate copy is dead weight. Images should be tracked only by atlas and sprite name, along with other unused loader state being cleaned out.

Today ImageItem stores mAtlasScriptRes, mSpriteName, a mSprite reference and mRefNum, and getSprite() hands that cached sprite back. The atlas code that creates items already calls its own getSprite(spriteName) to check that the sprite exists and to hand it to the new item, and it gets null back when the sprite is missing. The copy in ImageItem only repeats what the atlas holds by name. I drop the field, the constructor argument and the getter rather than keep the copy in sync, because the atlas is the single owner. Keeping a copy risks a stale sprite if the atlas reloads.

The atlas creation path changes to check getSprite(spriteName) inline and pass only this and the name. Any caller of ImageItem.getSprite() still needs a look, and it should probably resolve through the atlas by getSpriteName(). A test should confirm that a missing sprite still yields null with no item cached, and that repeated requests reuse the item and raise mRefNum.